The data-access layer leaks connections whenever something fails part way. If starting a transaction fails after the connection has opened, the connection stays open. If a commit or rollback throws, the connection stays open and the transaction flag stays set. If reading the table list fails, the connection is never closed. The next call then fails when it tries to open again. Every failure path should leave the connection closed and the object usable. Separately, columns read from the schema get the wrong .NET types: bigint columns come back as Int32 and text columns as byte arrays. They should be Int64 and String.

The catch block near the top of the class probably belongs to the method that starts a transaction. It records CONNECTION_FAILED and the exception, but it never checks whether Open had already succeeded. If BeginTransaction throws after the connection opened, activetransaction is still false and the connection is still open. The next open-per-call operation then fails because the connection is already open. EndTransaction has a similar gap. It calls Commit or Rollback on the transaction field, then clears activetransaction and closes the connection, but both of those steps come after the call that can throw. One failed commit leaves the object stuck in transaction mode with an open connection. GetTables opens the connection, calls GetSchema("Tables") and closes it, so a schema error also leaves the connection open.

For the catch, I close the connection only when activetransaction is false and the state is Open. That way I close a connection this call opened and never one that belongs to a transaction already in progress. If Open itself failed, the state is not Open, so nothing is closed. For EndTransaction I wrap the switch in try/finally and move the flag reset and the guarded Close into the finally block. I still let the exception reach the caller, and I keep the existing comment that EndTransaction needs a prior successful BeginTransaction. With a null transaction a NullReferenceException still surfaces, but the cleanup now runs first. I could catch the exception and report it through a Result object, but EndTransaction returns void and callers expect it to throw, so I keep the exception propagating. GetTables gets the same try/finally around GetSchema. I also change its comment from "no try" to "no catch", because the method now has a try but still lets errors through.

The type mapping is a series of Contains checks on the type string, where a later match overrides an earlier one. "bigint" contains "int", so it ends up as Int32, which can overflow for large values. I add a bigint check after the int check so that it wins. "tinyint" does not contain "bigint", so the existing tinyint rule, which comes later, still produces Int16 as its comment requires. The text rule maps to System.Byte[], which is wrong for character data, so it should map to System.String.

The sibling data-access classes for the other providers have the same transaction-start, EndTransaction and GetTables code and need the same cleanup. The type-mapping fix is specific to this class. Callers that currently treat text columns as byte arrays probably need a look.

Tests should cover these cases. When Commit throws, the exception still reaches the caller, activetransaction is false and the connection is closed. A failing GetSchema leaves the connection closed. A failed transaction start leaves a connection that a later call can open again, and a failure while a transaction is active does not close the connection. On the typing side, a bigint column maps to Int64, an int column to Int32, tinyint(1) to Int16, and a text column to String.